The three HTTP helpers in this file (DownloadPage, PostForm and the HttpWebRequest-based request method) are hard to read and review. Their locals carry unclear or misspelled names such as wz, cookkes, splitssss, f1, rdd, ee, bbf, mms and sel, and they build throwaway one-element char arrays just to split strings. I want the names to say what each value holds and the splitting to read plainly. The change must be purely a readability cleanup. Requests sent, headers added, cookie parsing and the returned HTTPResult must stay exactly as they are today.

The file has three methods that make HTTP calls. DownloadPage fetches a URL with a WebClient and parses one response header line by line, storing name=value pairs in rs.allCookies. PostForm builds a cookie header from a Hashtable, adds several fixed headers, posts form values, then parses another response header split on ';', with prefix filtering and trimming. The third method writes an optional UTF-8 body to an HttpWebRequest, reads the response into a MemoryStream, copies response.Cookies into the result, then parses a raw header inside a try/catch that swallows any failure. The logic is fine. The trouble is the names: wz, cookkes, cookss, splitssss, zhengz, f1, iee, cookiee, tStream, bbf, mms, ee, rdd, sel, selType. Most of them give no hint of what they hold, and several look like typos.

My plan is to rename each local after its role. The WebClient becomes client. The header strings become header or cookieHeader. Split results become lines, pieces or pair. The enumerator becomes enumerator, and the request stream becomes requestStream. The buffer of received data becomes received and its array bytes. The result object in the third method becomes rs, the name the other two already use, so they read alike. The one-element char arrays that exist only to feed Split go away in favour of passing the char directly. Because Split takes its separators as a params array, Split(';') splits on the same separator as Split(new[]{';'}), so the results do not change. In PostForm, the separate declaration of array followed by its assignment from UploadValues can become one statement.

I am deliberately not going further, even where the code invites it. I could replace the manual header parsing with a CookieContainer, wrap the client in a using block, or shrink the large read buffer. Each of those would change behaviour: which cookies are captured, when the connection is released, how memory is used. This task is meant to be behaviour-neutral. I also leave every EmbeddedTitleDecoder.DecodeResourceTitle call and its arguments as they are, and I keep the odd details the comments describe. The last terminator is cut with Substring(0, Length - 1). In PostForm only the text between the first and second '=' is kept. The fourth prefix strips one leading character. These rules carry over under the new names.

The main risk in a rename like this is a name clash. C# does not allow a local in a nested scope to reuse a name from an enclosing scope in the same method. In the third method, the part that sets up httpWReq still needs a look to make sure it declares nothing called body, requestStream, received, bytes, rs, header or separator. In PostForm, body is already the decoded string at method level, and pair is only declared inside the loop, so that is fine. In DownloadPage, pair already exists inside the loop, and lines and header are new.

Nothing else should need to change. All the renamed identifiers are locals, and the public signatures and HTTPResult's fields (result, b, allCookies) stay the same. Callers are unaffected.

Tests should pin down current behaviour so the rename can be shown to preserve it. For DownloadPage, "a=1; x=y" stores a -> 1, a line without '=' is skipped, and a repeated name keeps its last value. For PostForm, "k=a=b" stores k -> a, pieces without '=' are skipped, and a missing header returns body and bytes with no cookies. A null form is accepted, and the cookie header sent has no trailing terminator. For the third method, a header that fails to parse leaves earlier cookies in place. These probably need a local test HTTP server rather than a real remote one.